Reading DICOM series leaves one wait handle behind for every DicomHeader built and every DICOMDIR check, and none is ever disposed. Loading many studies steadily raises the process's OS handle count. Handle use should stay flat no matter how many headers are read.

Today each DicomHeader owns an AutoResetEvent that is never disposed. The constructor starts a scan and blocks on that event until the instance method BaseHeaderReady sets it from the scanner's Complete handler. The DICOMDIR checker does the same through ScanComplete. So every header leaks a handle.

Making DicomHeader disposable would push disposal onto every caller. I would rather make waitEvent static, so one event serves the whole class. BaseHeaderReady and ScanComplete can then become static too, and the doc comments must drop the claim that instances don't wake each other. The risk is real: if two headers are built on different threads, one scan's Set can release the other's wait before its base header is ready. I need to check whether construction ever runs concurrently. The shared stream state elsewhere is changing at the same time and needs the same check. Tests should confirm that many sequential header reads still finish with a populated base header, that handle count stays flat, and what concurrent construction does.